The car shop carousel's iTween moves seem to ignore the durations and easing they ask for. The Pivot slide in Start1 should take 1 second. The outgoing car rising 50 units should also take 1 second. The incoming car moving onto the Stage should take 0.6 seconds. All of them should run linearly. They appear to use iTween's defaults instead, so the carousel timing doesn't match the design. The other menu, jetski and level scripts have the same problem and need the same fix.

Every iTween.Hash call in this car shop script passes its keys as "time " and "easetype ", each with a trailing space. iTween looks up hash arguments by exact key, so it probably never matches these. The 1f and 0.6f durations and the linear ease type are then likely dropped, and iTween's own default time and easing apply. "x", "y", "z", "position", "isLocal", "oncomplete" and "oncompletetarget" have no trailing space and presumably already work. That fits the symptom: the moves go to the right place and the callbacks fire, but the speed and curve are wrong. The fix is to use the exact key names "time" and "easetype". I'm not adding wrapper constants or helper builders. This is a typo repeated across files, and the literal names are what iTween expects and what the correctly written calls elsewhere already use.

The same misspelling appears in control_bt, control_jet_shop, MENU_UNI and both LevelsScript classes, so those get the same correction. The other fixes near them, such as the day-counter change and setting btnPress, are separate. One side effect needs a look. consta1 and consta2 are oncomplete callbacks, so they will now fire at the intended 1s and 0.6s marks instead of the default duration, and anything timed around them should still line up. A check should confirm that the Pivot reaches local y -0.31 after about one second and that the incoming car reaches the Stage after about 0.6 seconds with linear easing.